A few private members in the monitor application core have misspelled names: BudildSql, CallRestfulApiInferface, EditAlarmScehme and the _daper field. These typos make the code harder to read and search. They should be given correct spellings, with no change in behaviour.

In this file, the real-indicator query builds its status filter through a private helper called BudildSql(query, priority). It is called once, right after the "设备状态优先级" priority value is read. The name is a plain typo. Elsewhere in the same namespace the same typo appears in another BudildSql overload that takes a Q_DeviceRealInfo and an out statusSql, and there are more misspellings in other services: CallRestfulApiInferface, EditAlarmScehme, and the _daper field with its daper constructor parameter in PatrolService. I want to rename all of them in one pass so that a search for one correct spelling finds every site.

Every one of these is private, or is a constructor parameter whose name nothing outside should depend on. So this is only a rename. Each definition and each call site must change together, or the build breaks. A constructor parameter name could matter to DI only if something resolves it by name, and that probably isn't the case here, but I'll check. The compiler is the real test here. I also need to confirm that no reflection or string-based lookup refers to the old names, and that existing tests still pass with the same results.